Two minimap fog-of-war problems. Tiles revealed in bulk, such as when loading saved exploration, stay fogged on screen until something else refreshes the texture. Tiles revealed along a line of sight are also offset by one tile diagonally from where the player actually sees. Both should match real exploration.

The bulk-reveal routine loops over the map and calls instance.RevealTile for each explored index, converting it with i % 128 and i / 128 into tile coordinates on layer j. Writing pixels into the per-layer minimapFogTexture does not show up until Apply is called, and this loop never calls it. I add one Apply per layer after the loop, for layers 0 through 6. That uploads each texture once instead of once per tile, which matters when a whole 128-wide grid is being revealed. I still need to check whether RevealTile itself ever applies. If it does, the extra call is cheap but redundant.

In the line-of-sight walk, each sampled world position is rounded and shifted by (63, 0, 63) to get texture coordinates. That shift is one short of the centre offset the rest of the grid probably uses, so every reveal lands one tile toward the origin on both x and z. I change the offset to 64. Any test should reveal along a ray from a known point and assert that the exact expected texel clears. It should also confirm that the bulk load shows on the texture with no further update.